The scenes we build in code for exercising the train game are missing things the real levels have, so the gameplay paths behind them cannot be checked honestly. The saved level's track layout has only one junction, the right-hand one, so the left-turn path never happens. The "Crash" help message rides on the crash triggers instead of being a help point like every other message. The save indicator has no animator, and the blinking lights have no on/off textures. The built scene should have a left junction as well as a right one, a proper "Crash" help point, and a working save indicator and light blinkers.

Today `Layout` builds four `Track` objects under a "TrackLayout" object. It wires one `ConnecterHandler`, on the junction trigger, which switches from tracks[1] toward tracks[2] and has a "JunctionCrash" child. It adds a stray "CrashPoint" trigger, a railway crossing, a train gate, and a `HelpPoint` for each of "FirstTimeBreak", "Break", "StopNow", "ReadyForRight", "Right", "ReadyForLeft" and "Left". So the layout has help points that prepare the player for a left turn, but there is no junction that turns left. Whatever reacts to a second `ConnecterHandler`, such as `TurnerHandler`, which is about to start resetting `isconnected` when it enters a connecter trigger, never gets driven through a left switch.

I am going to grow the layout to five tracks. I'll add a second connecter on a "JunctionLeft" trigger with `direction = -1`. Its current track is tracks[2], the one the right junction leads onto, and it switches between tracks[3] and tracks[4]. Its own "JunctionLeftCrash" child gets a `CrashPoint`. Chaining it off tracks[2] means one run can pass the right junction and then the left one in order, which a second, separate layout could not do. I considered leaving the count at four and reusing a track for both junctions, but then the two switches would share tracks and a test could not tell which one moved the train.

The "Crash" message is set today through `helpMsg` on the two `CrashPoint` scripts. Every other message comes from a `HelpPoint` named "Help" plus the message, so I'll drop the assignments on the crash points and add "Crash" to the help list, between "StopNow" and "ReadyForRight". The crash triggers then only mark where a crash happens, and the crash hint is found the same way as the others, under "HelpCrash".

Two smaller gaps are in the same file. `saveObj` is switched off with the other pages but has no `Animator`. Game code probably looks one up when it shows the save indicator, so I'll add one. The light helper adds a `MeshRenderer` and a `LightBlinker` but leaves its `lightOn` and `lightOff` textures empty. The blinker probably swaps those onto the material, so I'll give each a 1×1 `Texture2D`. That is enough to be non-null without pulling in art.

A test should pin down that the layout returns five tracks. It should check that "JunctionLeft" has direction -1, tracks[2] as its current track, and tracks[3] and tracks[4] as its targets, with a `CrashPoint` on "JunctionLeftCrash". It should also check that a "HelpCrash" point carries "Crash", that `saveObj` has an `Animator`, and that every blinker has both textures. Anything that indexes the returned track array or counts help points still needs a look, since both numbers grow.